Deleting pedestrian path points or car road points does not survive a restart: once the game starts again, every deleted point is back. A final deletion should be kept with the player's save, so the same points stay gone at the next start. Deletions that are still pending on the path and get cancelled should not be remembered.

Right now Path builds its points dictionary from its child transforms in Awake, keyed by child index. Delete removes each point from that dictionary and hides its object. If the deletion is final, it destroys the object; otherwise it parks the point in pending until CancelChanges restores it. None of this reaches the player's data, so a restart rebuilds every child and the deletions are lost. TheRoad has the same gap. Because the keys are stable child indices, the simplest fix is to keep a list of the final-deleted keys and subscribe it to PlayerData serialization under "path" (and "road" for TheRoad). On load I reapply those keys through the existing Delete with _final true, so the objects are destroyed exactly as they were at deletion time.

Only final deletions go into the list. Pending ones must stay out, or a cancelled deletion would come back deleted on reload. The loader has to handle a null array for saves made before this field existed. Keys probably come back from JSON as long, so I compare against (long)p.Key. Load also appends to the same list, so it should probably start empty at that point; that needs a look. The test deletes points, restarts the world, and then checks that Path and TheRoad still hold only keys 0 and 2.